Two bugs in B_ProjectPlotExtras. First, saving a new extras record overwrites the object's PlotID with the new row's ID, so PlotID no longer names the plot the record belongs to. Save should return the new row ID and leave PlotID alone. Second, the colony and proposal filters in the plot-extras lookup test columns on the extras table, but those columns belong to the plot. Lookups by colony or proposal should filter on the plot's values.

Right now the insert path in Save starts the transaction with BeginTrans("TCDataSource"). It then puts AddData's result into miPlotID, commits, and returns miPlotID. AddData hands back the new row's identity, so PlotID gets clobbered with an unrelated number after every successful insert. The fix is to store that value in miID and return it. The comment needs rewriting to match, since it currently calls the overwrite intended behaviour. I'll keep the rest as it is: the transaction handling, the Catch that assigns rather than returns, and the RollBackTrans path. I'll also check whether any caller depends on PlotID changing after Save. Callers that only use Save's return value should be unaffected, since Save still returns the new row's ID.

The lookup query joins B_Colony_Plots CP on CP.PlotID = PE.PlotID. It then filters ColonyId and ProposalId against PE, even though those columns belong to the plot. I'll switch those two filters to CP and keep the PlotId filter on PE.PlotID, where it already matches the join key.

A test should save a colony plot with a colony and proposal, then save extras for it. It should check that Save returns a positive ID distinct from PlotID, and that PlotID is unchanged. It should also check that the lookup finds the extras record by the colony ID and by the proposal ID.